The validator for the standard security handler's R (revision) entry in the ABCpdf13 elements treats revision 6 as an incorrect value, because it accepts only 2 through 5. Documents that use revision 6 should pass validation. Values below 2 or above 6 should still be reported.

Right now, when entryR is present, the code takes its value and checks it with one unsigned compare, (uint)(num - 2) > 3U. That passes 2 through 5. It reports everything else through ReportIncorrectEntryValue, with the entry's text: 1 wraps around to a huge number, and 6 becomes 4. Revision 6 is a legitimate standard security handler revision, so the upper bound is simply one too low. The companion element classes for the other ABCpdf versions are getting the same widening. They should all agree, and with revision 6 allowed, 7 becomes the first value too high.

I'll keep the unsigned-subtraction idiom rather than rewrite it as two comparisons. It stays correct if I only move the constant to 4U, and I'll update the comment so the example uses 7. A test should confirm that 2 and 6 pass and that 1, 7 and 0 are reported as incorrect.